The network sender misbehaves in three ways. After a partial send, the next attempt resends the chunk from its start, so the peer receives duplicated or corrupted data. When the worker thread hits a socket error, closing the connection makes the worker wait on itself until a timeout and then abort. Closing without going through the socket-closing path leaves the underlying socket open. Sends should arrive intact, and shutdown should be prompt and release the socket.

In the send loop, every pass calls handle.Send(swapBuffer, 0, sendBufferLength, ...). A short write therefore resends bytes the peer already has and never delivers the tail correctly. The loop already tracks a running value, total, which appears to hold the bytes still left in the chunk. I will send from offset sendBufferLength - total with count total, so each retry picks up exactly where the previous Send stopped. This probably relies on total starting at sendBufferLength and dropping by bytesSend each pass, so I need to check that bookkeeping. The existing zero-byte check for a dead connection stays as it is. A test should use a socket that accepts only part of each write and confirm the peer receives every byte once and in order.

When shouldCloseConnection is set, CloseSocket runs on the worker thread itself. The nested Close sees workerThread.IsAlive, joins on itself, waits out the timeout, and then aborts its own thread. I will guard the Join and Abort with workerThread != Thread.CurrentThread so the worker just leaves its loop. Close also only sets handle to null, which leaks the socket for any caller that skips CloseSocket. Closing handle when it is not null fixes that. Calling Close on an already-closed socket should be harmless, but the order used by CloseSocket still needs a look. Tests should check that shutdown after an error in the worker does not stall on the timeout, and that Close alone releases the socket.